OpcodeMessage does not handle opcodes that have no body. When deserialize sees such an opcode, Body keeps whatever it held before, so a reused message reports a stale body for a bodyless opcode. A freshly built bodyless message, whose Body is null, fails on serialize, serialLength and ToString. A bodyless message should be able to round-trip: it should carry no body, write and measure only the opcode, and print its body as "null". Otherwise decoded messages can mislead callers, and encoding them can crash.

Today deserialize reads the opcode, then switches on it. Each known case allocates the right body type, for example BytePair, and reads it. For any other opcode nothing happens: the comment even says Body keeps its previous value and the offset stops after the opcode. So if I reuse an OpcodeMessage, a bodyless opcode inherits the last body. On the write side, serialize, serialLength and ToString all dereference this.Body unconditionally, so a message whose Body is null throws a null reference.

I'll treat "no case in the switch" as "no body". A default branch sets this.body to null, and the three consumers guard on null. serialize writes nothing past the opcode. serialLength adds only the opcode length. ToString prints "null" between the existing lookup strings. I considered substituting an empty body object instead of null, but no such type exists here, and null matches what a newly constructed message already holds, so the guards cover both paths at once. I'll also update the comment above the switch so it describes clearing rather than keeping.

Tests should cover several cases. Deserialize a message with a body, then deserialize a bodyless opcode into the same instance, and assert Body is null. Assert the returned offset equals the start offset plus the opcode length. Assert serialize returns the same offset and serialLength matches it. Assert ToString contains "null" and does not throw. Callers elsewhere that read Body probably assume it is non-null, and that still needs a look.